The seal AI script works, but its flee behaviour and its closest-threat search are hard to follow. Locals have names like `rel`, `pastAngle`, `compare`, `gos4`, `gos11` and `go`, so a reader has to work out what each one holds before the logic makes sense. I want these two areas renamed so the code says what it does. That means names for the saved rotation, the current heading, the offset and squared distance to each animal, each tag's list of animals, and the chosen closest one. The seal's behaviour must not change at all, because this is cleanup only.

The fleeing branch of Update works like this. It saves the seal's rotation in `rel` and calls LookAt on the threat. It takes that yaw minus 180 as the heading away from the threat, then puts the saved rotation back. It reads the seal's own yaw into `pastAngle` and finally sets a rotation with zero pitch and roll, whose yaw comes from `angle_rotate` with a step of 90 * Time.deltaTime. The names hide this. `rel` is the rotation from before the LookAt, and `pastAngle` is not a past value at all: it is the heading the seal has now, read after the restore. I'm renaming them `oldRotation` and `currentAngle`, so the existing comment about restoring the old rotation matches the code it describes.

FindClosestThreat has the same problem, only worse. It returns null if there is no Player-tagged object. It returns the player outright when the player's squared distance is over 2200. Otherwise it gathers objects tagged bear, wolf, moose, mammoth, yak and dog into `gos4`, `gos3`, `gos8`, `gos9`, `gos10` and `gos11`. The numbers carry no meaning I can use and give no hint which tag each one holds. I'll name each array after its tag: `bears`, `wolves`, `moose`, `mammoths`, `yaks` and `dogs`. The joined sequence becomes `predators` and the loop variable becomes `predator`. Inside the loop, `distance` is really the offset vector and `compare` is its squared length, so they become `offset` and `sqrDistance`. `targetObject` becomes `closest`.

The code invites bigger changes. The Concat chain could become a loop over an array of tag strings. The `Count(...) == 0` guard is redundant, because an empty foreach already does nothing and `shortestDistance` stays infinite. I'm leaving both alone. Either change alters how the sequence is built or walked, and I want this to be a rename that anyone can check by eye. Keeping the structure also keeps the two comments valid. One says ties go to the animal, through the `<=` against the player's squared distance. The other says an empty result leaves `shortestDistance` infinite, so the player is returned. The guard and the Concat chain can be a separate change.

I have to watch for collisions. `moose` is both the tag and the variable name, which is fine. I also need to check that none of the new local names shadow or clash with fields on the class. `distance_to_threat` and `sight_range` are used nearby, but they don't collide with `offset` or `sqrDistance`. `closest` and `predator` are new in this scope. The comparison operators, the 2200 threshold and the return expression must not change except for the names inside them.

The penguin and fox scripts are getting similar renames in the same pass, for example `old_rotation` in the penguin and `offset`/`closest_distance` in the fox. I'll keep the seal's wording in the same spirit. I won't try to make the three scripts identical, because their naming styles already differ. Whether more of the seal script needs the same treatment is something I still need to look at separately.

A test should show that nothing observable changed. FindClosestThreat should still return null with no player and the player when it is beyond the squared-2200 threshold. Within range it should return the nearest tagged animal, return the animal on an exact tie with the player, and return the player when no animals exist. In the flee state, the seal should still turn toward the away heading by at most 90 degrees per second, with pitch and roll at zero.